The Fichar desktop app can only run against SQL Server, because its EF Core context is hard-wired to that provider at startup. Some installations want to keep their data in PostgreSQL instead. Please let a deployment choose PostgreSQL through configuration by setting ProveedorBaseDatos to PostgreSQL, using the same "Fichar" connection string entry. SQL Server must stay the default so existing setups keep working unchanged. Also make it possible for tests to build the application's service container exactly as the program does, without opening any form or touching the message loop.

Right now Main does everything inline. It calls ApplicationConfiguration.Initialize and builds the host with Host.CreateDefaultBuilder. Inside ConfigureServices it reads the "Fichar" connection string and registers ContextoAplicacion with UseSqlServer, then the repositories, services, controls and forms. Next it runs InicializadorBaseDatos.Inicializar in a scope, resolves FrmLogin and calls Application.Run. The provider choice is therefore fixed in code, and nothing outside Main can get at the registrations.

For the provider, I read a ProveedorBaseDatos key from context.Configuration. When it equals "PostgreSQL" I register the context with UseNpgsql; in every other case, including a missing key, I keep UseSqlServer. The comparison is exact and case-sensitive, so a value like "postgresql" falls back to SQL Server. I'm keeping it that way on purpose so the default can't be flipped by accident, and the setting's docs should spell it out. I'm not building a provider factory or an enum, because a single if/else at the registration point is all the two providers need. The model is the same for both, and the context itself doesn't care which provider it gets. The inicializador calls EnsureCreated, which works on Npgsql as well. The project also needs a package reference to Npgsql.EntityFrameworkCore.PostgreSQL, and the config file should probably document the new key.

For testability, I move the builder code into an internal static CrearHost that returns the built IHost. Main then calls it, runs the initialization scope and starts FrmLogin as before, so the startup order stays the same. Because CrearHost is internal, the test project probably needs InternalsVisibleTo.

Tests should cover two things. First, every registered form, service and repository should resolve from a CrearHost container. Second, the provider should follow the configuration: with no key, or any value other than "PostgreSQL", the resolved ContextoAplicacion reports SQL Server, and with "PostgreSQL" it reports Npgsql. Database.ProviderName can be checked for this without opening a connection.